When bins and batches are both switched on, auto allocation of reservations does not respect the bin picks on a row that reserves by both batch and bin. That row should reserve exactly what its bin picks ask for, not some other amount. Otherwise users get wrong reserved quantities.

AutoAllocationReservationNew walks over this.arrReservations and checks each index against iAllowRowEditIndex. But it works through a local AutoReservation that it creates fresh with new AutoReservation(), not through the instance it was called on. Whatever that local object is used for, probably helper calls that read its own settings, it sees default state. The caller's IsBinEnabled and IsBatchEnabled are probably not carried over, so allocation likely takes a path that ignores bins. I will point the local at this. That keeps the call sites unchanged and makes the caller's configuration visible. Copying the flags onto the new object would be the other option, but it is fragile, because any setting missed later would break allocation again in the same way.

I still need to check that nothing relies on the helper instance starting empty. Its state is now shared with the caller, so any writes it makes will show on the caller.

The test builds a single row with ReserveType 3, ReserveByBatch and ReserveByBin set, and Quantity 10. It has one bin pick of 3 on BinId 1 and one batch on that bin with 10 available and 10 balance. It calls AutoAllocationReservationNew(0) with both flags on and asserts that the batch ReserveQty is 3. The bin pick of 3 is smaller than both the row quantity and the available quantity, so a result of 3 shows the allocation followed the bin pick.